During login, if the report rendering call fails (the server errors, a timeout, or a connection problem), the client crashes instead of telling the user what went wrong. The failure should appear as a readable warning in the Login context. Separately, a failed user creation should not leave behind an empty, half-built user object.

In the login flow, the RenderCompleted handler on clientEx reads e2.Result right away. It decodes it as UTF8 or Unicode depending on binding.ServerVersion and splits it on "\r\n". When the async call fails, e2.Error is set, and reading Result then probably throws. That exception goes unhandled inside the callback instead of reaching the user. I'll check e2.Error first. If it is set, I'll show it with MessageWindow.ShowWarning and the translated "rsLogin"/"Login" title, then return before any decoding. This matches how the CreateUser3Completed handler already reports e1.Error.

In that CreateUser3Completed handler, membershipServiceUser starts out as a new MembershipServiceUser, even on paths that then detect an error. I'll start it as null so a failure does not carry a blank object forward. I still need to check the code after the error branch, because anything that dereferences membershipServiceUser would now get null. A test should simulate a faulted render and confirm a warning appears with no exception. It should also confirm that a failed CreateUser3 does not produce a default user.